When the reader driver fails to initialise at startup, the status shows str_Err1, but the window stays open with no page created, even though that message tells the user the program will close. The program should close on this failure, as its message says.

Right now the load path wraps NFC_V1.Init() in a try. If it throws, the catch calls update_status_lab with str_Err1 in red and returns. Loading stops there, so no page is built and bt_Set_Mode_Changed never runs. The form is left open but cannot do anything. The error text promises the program will close, so the fix is to make the behaviour match the text. Rewording the message would leave the user stuck in an empty window. I'll call Close() right after the status update and before the return, and update the comment to say so. While I'm in the file, I'll also make the usb_set_res comment exact: code 3 covers any reply from step 6 on, other than the step 8 current-limit read, which has its own code 2.

One edge case is that closing during load may tear the window down before anyone can read str_Err1. I need to check how that message reaches the user. A test should make Init throw and then confirm three things: the form closes, no page exists, and bt_Set_Mode_Changed is never reached.